Messages published to a position (shown when a user reaches a function node or button, or logs in) and notices are meant to look the same: a title, the text with the link on a new line when there is one, and either one OK button or a Yes/No pair labelled with the stored button texts. Today each path builds this dialog with its own copy of the code, so any fix or tweak to one can leave the other behaving differently. Both should show through one shared display rule.

Right now ShowMessage loops over the messages from MessagesAt for the position and, for each one, builds the text itself. It takes XXNR, appends XXLJ after Environment.NewLine when XXLJ is not empty, and opens ShowMesssgeBoxMibeto as an InformationMessage titled XXBT. When LEFTBUTTONMESSAGE and RIGHTBUTTONMESSAGE are both empty it uses the plain box; otherwise it uses YesNo with a ButtonMessage carrying those two texts. Notice does exactly the same with other fields: SSGN as title, ZSXX as text, XXSM as link, BY1 and BY2 as buttons. The two blocks differ only in which fields they read.

I'll pull the shared logic into one private static helper beside Notice that takes title, text, link and the two button texts, then call it from both places. Both methods are static in Mibeto.KJPT.Client.Commons and seem to share one class across files, so a private helper should be reachable from ShowMessage; that needs confirming. I could have ShowMessage call Notice, but Notice works on SB_XXGLEntity and returns XXDJ != 5, so its semantics don't fit. Converting one entity type into the other would be even clumsier. The ClientEntity using in this file probably becomes unneeded once the dialog types move out, so I'll drop it if the build agrees. The summary should also say the display matches Notice.

The behaviour must not change. If only one button text is set, the dialog is still YesNo. ShowMessage still sets stop when SFZDDQCZ is 1, and Notice still returns XXDJ != 5. Tests should check, for both callers, that a link is appended only when present, that the button choice follows the empty/non-empty rule, that the right field is used as the title, and that the return values stay the same.